In the two leaf-reset coroutines, the random scale factor sits in a local called `ram`. That name tells a reader nothing and looks like a typo for memory. Rename it so it plainly says it is the leaf's uniform scale, matching the clearer local names used in nearby UI scripts. Leaf behaviour must stay exactly as it is.

Both coroutines, the one for `fengye` and the one for `normalye`, wait for `time` seconds. Each then draws a float from `Random.Range(0.75f, 1f)`, stores it in `ram`, and applies it to all three axes of `localScale`. After that each resets the anchored positions of the leaf and its shadow and zeroes the rotation. The only problem is the name. `ram` hides the fact that the value is a uniform scale, and since the two coroutines are near copies, the vague name shows up twice. I'm calling it `scale` because it describes what the value is, not how it is produced. I'm doing the same kind of cleanup elsewhere, replacing `temp` with `count`, or inlining it when the local only feeds the next line.

I'm keeping a local here rather than inlining the call. The value is used three times and all three must match, so calling `Random.Range` once per axis would change behaviour and skew the leaf. The local stays scoped to each coroutine, so there is no clash with fields or the other method. This is a rename and changes no behaviour, so no new test is needed. Checking that each leaf still gets equal x, y and z scales in the range 0.75 to 1 covers it.